When the recorder history's oldest row carries the end mark, the screen anchored at the bottom leaves that oldest row out. A full screen shows one row fewer than 130, and a history shorter than a screen never shows its oldest entry. The bottom screen should end with the true oldest row.

In the branch where `aeltesteZeile.isLetzteGueltigeZeile` holds, I set `iScreenEndindex` to `m_SpeicherListe.Count - 1`. The end index is exclusive, though, so the last entry in `m_SpeicherListe`, the oldest row, falls outside the range. A full bottom screen therefore holds 129 rows, and a short history loses its oldest row. The fix is to make the end index `Count`. I then write the start as `iScreenEndindex - 130` and test `iScreenEndindex - 130 >= 0`. That gives the same start value and the same threshold as before, so only the end moves. I prefer this to making the consumer inclusive, because the other paths probably treat the end as exclusive. That still needs a check before I rely on it.

For edge cases, a buffer of exactly 130 rows gives a start of 0 and a full screen. Fewer rows fall to the else branch and a shorter screen. An empty buffer would give an end of 0; I should check that callers cope with it. A test should pin down that a 100-row group shows all 100 rows down to the oldest on the first fetch, and that a longer history shows 130 rows on the bottom screen.